When building shipment location details for an article that has neither lot nor location control, the RF expedition flow crashes if the article has no stock record in the warehouse. It should instead produce the single wildcard detail with a quantity of zero, so picking can continue.

For articles where neither TieneControlLotes nor TieneControlUbicaciones is set, the code builds one DetalleUbicacionVentas with the Asterisco location and lot, carrying the warehouse stock. cantidad1 is a nullable decimal, and the constructor receives cantidad1.Value with no check. A missing stock record leaves cantidad1 null, so this throws and aborts the whole detail build. The existing comment even admits the dereference is unchecked.

The smallest fix is to pass cantidad1 ?? 0. Treating "no stock record" as zero stock matches what the operator would expect, and the wildcard detail still gets added. The other option is to skip adding the detail, but that would change the shape of the list callers receive, so I am not doing that. cantidad2 already passes through as is, so I leave it alone. I also update the comment to describe the new behaviour. A test should cover an uncontrolled article with no stock record and assert that exactly one wildcard detail is returned, with quantity 0 and no exception.